Several list views still declare their data fields with an unclear short type name, while the rest of the list code is moving to the data model's own field type. That leaves two names for what should be one concept. Helpers that work with fields, such as finding a list's title field, building a field template or checking whether a field holds contact data, are hard to read and hard to keep in step with the data model. Every place that holds a list field should be typed as the data model's field type. Title, contact, share and map behaviour must not change.

In this list view, every place that handles a single field uses the type `XOJ`. `FindTitleField` is protected and returns one. `BuildFieldTemplate` and `IsContactField` take one as their parameter. The contact, share-image and share-subject paths each pick one with `CurrentData.PJ.FirstOrDefault`, matching on `DataTypeId`. The title fallback in the settings block also holds one, and it formats the default title from `titleField.Name` through `BWU.J (84679)`. None of this logic depends on which name the type has. It only uses `Name`, `DisplayName` and `DataTypeId`, and it checks for null.

The trouble is that `XOJ` tells a reader nothing, and it sits beside `Pelvedor.DataModel.AMDataField`, which the other list code is starting to use. The data-loading code moves to selecting into that type as well. The map fragment's marker field also moves to it, and the calls there get readable names: `GetFieldForItem` and `DisplayFunction`. If this file stays on `XOJ`, it keeps a second spelling alive, and that spelling has to be looked up every time. So I am changing every declaration here to `Pelvedor.DataModel.AMDataField`. The lambdas and the null checks stay as they are.

I am writing the fully qualified name and not adding a using directive. These files all sit in `namespace A`, where short names are crowded and unclear, so a using directive could cause name clashes. The full name leaves no doubt about which type is meant. I also considered switching the locals to `var`. That would hide the type at exactly the places where a reader wants to see it. It also would not help `FindTitleField`'s return type or the two method parameters. So I am keeping the types explicit everywhere.

Because `FindTitleField` is protected, any subclass that calls it or stores its result probably needs the same change, and those callers still need a look. The element type of `CurrentData.PJ` has to line up with the new declarations, or the `FirstOrDefault` assignments will not compile. That probably depends on how `PJ` is declared on `CJT`, so I need to check it. The other files move at the same time: the web-address and key-column lookups, the generated-field lists with their `Order` values, and the map fragment's `FZT` call with its `Func<..., bool>` cast.

On edge cases, `FirstOrDefault` can still return null, and every caller here already handles that. When no title field exists, the settings block takes its else branch. The contact name, share image and share subject each stay unset unless a field matches. `IsContactField` still compares `DataTypeId` against the same three contact type ids. The title search in `FindTitleField` still compares lower-cased `Name` and `DisplayName` against its fixed name list, ignoring case.

A test should pin down behaviour, not the type name. With no title or share-title settings, the default title should be built from the detected title field's name. A field whose `DataTypeId` is one of the three contact ids should be reported as a contact field, and others should not. Share subject and share image should come from the first field of the matching data type. The case with no matching field should also be checked, to confirm nothing throws. Beyond that, the project building cleanly is the main check that no `XOJ` reference is left behind.